In the bank setup form, when a user clicks the code cell of the grid's new-item row, types nothing, and then clicks an already saved bank, the empty row should simply vanish. The grid should end up with only the saved bank, the focus should land on that bank's row, and no empty or half-made bank record should be written to the database. Today that stray click seems to leave a phantom row behind or stop the user from moving away.

The frmSetBK grid, gridBK, has a new-item row. A click on its BKCode cell probably starts a new row through the DevExpress view, and then a validation or add-row handler on the form reacts to it. When the user clicks away without typing, that row is probably either kept as an empty bank or blocks the focus change, because an empty code fails validation. I still need to check which handler causes it. Either way, an untouched row should be cancelled quietly, as if the click never happened. That is better than raising a validation error or inserting an empty record. Rows the user has actually typed into must still go through normal validation. So the check has to be "nothing entered", not simply "code is blank", and I need to look at how the form decides that.

The test seeds a single bank, KB / Kasikorn, and puts the form into edit mode through Edit_ItemClick and Ctrl+B. It then clicks the new row's code cell and afterwards the saved bank's TFullName cell. It checks that the current cell is on row 0, that the view's RowCount is 1, and that EAX_MAS_BK still holds exactly one row. These cover focus, the grid contents and persistence separately, which matches the three symptoms a user could see.